When a level only allows cars up to a certain class, the requirement label reads "Class {0} or better". This suggests the opposite of the real rule, so players pick cars that are not accepted. The label should say the class is a ceiling, not a minimum.

The `strings` dictionary in `i18n` maps id 102 to "Class {0} or better". The restriction this label describes is an upper bound on car class, so "or better" tells players to do the reverse of what the game enforces. The fix is a text change only: id 102 becomes "Class {0} or lower". The `{0}` placeholder stays, so whatever formats this string still passes one argument. The id stays the same, so lookups keep working. I am leaving the nearby strings alone: 100 "Class {0} recommended", 105 "Class {0} only" and 106 "{0} only".

I still need to check the code that picks 102 and confirm it really applies a maximum and not a minimum. If the class ordering runs the other way, the wording would have to be "or higher" instead. Other languages, if they live somewhere else, probably carry the same mistake and should get the same fix. A test could look up id 102, format it with a sample class, and check for the exact "Class X or lower" text.